Media IDs are compared against bare numbers such as 1, 2 and 15 across the codebase. Readers have to guess which search engine each number means, and this is easy to get wrong. The checks should name the media they refer to, and behaviour should stay exactly the same.

In this file, the row-building loop takes the time, the media name and f[1] and f[2] as they are. It then swaps f[3] and f[4] depending on whether mediaId equals 1, and passes f[5] and f[6] through. The literal 1 means Baidu: the same check elsewhere carries the comment "只取出百度的". Nothing here says so, though. Other places compare against 2 and 15 in the same unexplained way. I want every such comparison to refer to MediaType.Baidu, MediaType.Google or MediaType.Sm, cast to int because mediaId and MediaID are ints. I am not changing the field types to the enum, because that would spread into parsing and serialization.

The cast must give exactly 1 for Baidu, 2 for Google and 15 for Sm. Otherwise the column order of the rows shifts without any error. The same rewrite is needed in the operate, SEMTool and creative code. A test should check that Baidu rows keep f[3] before f[4] and that other media swap the two.